The Shield Maiden's Knockback does not behave as described. A target pushed upward slides sideways instead, and one pushed sideways moves vertically. Pushing a unit that stands at the board's edge breaks. At the damage-dealing level, the hit seems to land on the wrong unit. Before that level, the ability still shows damage in places where it is built from unit info. Knockback should push the target straight away from the maiden and do nothing at the edge. From the damage level on, it should hurt the target, not the user.

In Knockback.UseAbility, when from and target share an X coordinate, the code shifts the target's X by ±1. When they share a Y, it shifts Y. The axes are swapped, so every push goes sideways. The result of bi.GetTile is used without a null check, so a push toward a position off the board probably fails instead of leaving the unit where it is. The damage branch calls attackedUnit.DoInflictDamage(from, this). Judging by its arguments, that makes the pushed unit the one inflicting damage on the user's tile. I'll have the user inflict it on the attacked unit's tile. In the constructor, damage is scaled to zero only when a live unit is passed. A Knockback built from a UnitInfo below KnockbackDealsDamageLevel keeps its damage, so a tooltip or max-damage query would be wrong.

I'll fix the axes and use ?. on the tile lookup so an edge push is a no-op. I'll also extend the zero-scaling check to the UnitInfo path. The test places foes above, to the right and below the maiden. It should pin that the upward push lands at (1,3) and that GetMaxDamage is 0 for a low-level UnitInfo. At level 7, a rightward push should reach (3,1), hurt the target and leave the maiden's health unchanged. A push off the edge at (1,0) should leave that unit in place.